The update routine unzips downloaded SQL updates into a folder path that is typed out in full at the call site, instead of using the project's shared SQL directory location. If that location changes, the updates land in the wrong place. Also, the download helper's client variable has a misleading name.

Right now the extraction step calls FastZip.ExtractZip with a target built inline from RootPath plus a hardcoded "\ASIP\Lanromex\GarbeTro\SQL\" suffix. A SqlDir value is probably already defined elsewhere in this class or project for the same folder, so the two can drift apart. I'll pass SqlDir instead of rebuilding the path. I still need to check how SqlDir is built. In particular, does it end with a trailing backslash, and does it resolve to the same folder as the inline string? Otherwise files could land beside the folder rather than in it.

While I'm here, in DownloadUpdate the WebClient is named updateFile. That name reads like the downloaded file, not the client that fetches it. I'll rename it to webClient. This is a pure rename, so the behaviour, including the empty-URL check that returns false, stays the same. A test should confirm that extraction writes into the same directory SqlDir points to.